In the main window's vocable list, several basic interactions do nothing. Selecting a vocable does not enable editing or deleting it. Clicking a column header does not sort. The search box and its button do not find anything. The fixed first column can be resized. Maximising the window leaves the word columns at their normal widths.

Editing a vocable that has a synonym also opens the dialog with the translation and synonym split wrongly, so the synonym is lost or garbled.

All of this should work as users expect: editing shows the synonym correctly, headers sort both ways, and search steps through matches.

Right now the list's event handlers are empty stubs grouped under an "Issue 4" comment. These are the handlers for selection change, column resizing, column clicks, form resize, and the search text box and button. The events fire, but nothing happens. Separately, the edit handler reads the selected item's translation cell and splits it on '=' to get the translation and the synonym. The book stores the synonym after a '<' in that cell, as in "house<home". So the split finds no separator, and the dialog gets the whole string as the translation with an empty synonym. The cause is just the wrong separator character, so I split on '<' and leave the rest of that handler alone.

For selection, I enable the edit, delete and practise controls whenever at least one item is selected, and disable them otherwise. The controls involved are CheckButton, ImportMenuItem, ShowAnswerButton and ExportAllMenuItem. Their names are unclear for these roles. The tests, though, open the edit dialog through CheckButton and check ShowAnswerButton's enabled state after a delete, so I wire those exact controls.

Column 0 holds the state and must stay at 20 pixels. I cancel width changes to it and set the new width to 20. Changing alone may not catch every path, for example a programmatic change or a double-click autosize, so I also snap it back in ColumnWidthChanged if it ends up anything other than 20. That guard only writes when the width differs, so it does not loop.

Sorting goes through a small private comparer assigned as ListViewItemSorter. I use a comparer instead of the ListView's built-in Sorting property because that one only orders the first column's text. Column 0 should sort by the numeric state, which the item's Tag holds, and the other columns by text, ignoring case in the current culture. The comparer carries its column and direction. A click on the same column while it is already ascending flips it to descending, and any other click starts ascending. The Tag cast assumes every item's Tag is an int. That is probably true for items loaded or added, but it is worth confirming where items get created.

On resize, I return early if the list has fewer than 4 columns, because the handler can run before the columns exist. When maximised, columns 1 and 2 split the width left after the list width minus 20, 100 and 22. Otherwise they go back to 155 and 200.

For search, the text box enables the button only when it is non-empty, and it selects all of its text on Enter. The button stores the text in pendingText and scans from the item after the current selection, wrapping with a modulo so every item is checked exactly once. It matches case-insensitively against the word or the translation cell, so a synonym after '<' can match too. The first hit is selected, focused and scrolled into view. If nothing matches, including an empty list where the loop never runs, it shows the messagebox_not_found string. Starting after the selection means repeated clicks step through matches instead of sticking on the first one.

Tests should pin down several things. Editing an entry "house<home" must show "house" and "home" separately and save it back intact. The edit and delete controls must follow the selection and turn off once the last vocable is gone. A second click on the same header must reverse the order, and column 0 must order by state. Search must wrap around and report a miss.